When a long press on empty calendar space comes due, the new placeholder box is added to the model, and the drag is started, from a worker thread. This can happen while the UI thread is drawing or iterating over the same boxes, so the enumeration can fail. The box should instead join the others safely on the UI thread and then appear, with the drag starting normally.

Today the long-press handler runs on a worker thread. It calls ViewGroup.CalendarModel.Update with the second column key and inObject directly, and it calls _Processor.StartDrag directly. Only the Invalidate call is posted through Android.App.Application.SynchronizationContext. The UI thread draws and hit-tests the same column lists. A mutation from the worker can therefore land while something on the UI thread is enumerating model.Content for a column, and that probably throws a collection-modified error or produces a torn frame. StartDrag probably touches state that the UI thread reads as well.

I could add locks around the model, but every reader (drawing, SetFocus, hit-testing) would then need them too. It is simpler to move the Update, the Invalidate and the StartDrag into the one posted lambda, so they run in order on the UI thread. _NewBegin, _NewEnd and the DragParameters cast still run before the post. The lambda captures n and inObject, and both stay valid. A test should hold the UI thread in a foreach over the content column while the long press comes due. It should assert that no exception occurs and that the "Zum Anlegen hier klicken." placeholder text shows afterwards.